The coordinate distance helper in MathCoordEx is called smethod_9. That name tells callers and readers nothing about what it computes. It should carry a descriptive name that says it measures the distance between two coordinates. Every caller and test should use that name.

MathCoordEx.smethod_9 takes two STCoor2 points and two altitudes and returns a distance. Its summary already compares it to Math2.DistanceHoriz and notes that 60 nm make one degree. The name is unclear and reveals none of this. I'm renaming it to Distance rather than wrapping it or adding an alias. A second name would leave the meaningless one in use, and the method is public static with few callers.

Behaviour stays identical; only the identifier changes. The callers I need to update include the JalriVo code that falls back to it when the computed distance is zero but the latitude or longitude differ. The existing tests also need updating. They still pin the results: one degree of latitude gives 60.0, and identical points with a 1852.0 altitude gives 1.0. Aircraft.smethod_13 gets the same treatment in this pass and becomes WinchesterShotgunDescription, with its tests updated. Other callers of smethod_9 still need a search so nothing breaks at compile time.